The MMBLL project does not build. PackingBLL is spread over several source files, and each one declares it as a complete, ordinary class, so the compiler sees the same type defined more than once. Many places also still qualify types with the old MMDAL namespace (MMDAL.DTO… and MMDAL.Poco…) even though the files already import the TalraVia namespaces. The packing, packing-slip FIFO check and MMHead import code should compile again against the TalraVia types, with no change in behaviour, so the packing and import features can ship.

PackingBLL implements IPackingBLL across several files. The packing save logic, the actual-quantity and FIFO-violation logic, and a part holding helpers such as EscapeSqlLiteral each declare `public class PackingBLL : IPackingBLL`. Any one of them compiles alone, but together they give a duplicate definition. The fix is to mark every part as `partial`. I will keep the same accessibility and the same IPackingBLL base on each part, which C# allows, so the class keeps the same public shape. I prefer this over merging everything into one very large file, because the split already keeps save, FIFO and helper code apart. The cost is that private members such as EscapeSqlLiteral now share one class scope, so I need to check that no two parts declare a member with the same signature.

The second problem is the stale qualifiers. In UpdateActualQuantity the code builds `List<MMDAL.DTO.LotDetail.LotDetailDTO>` and fetches lots with `Get<MMDAL.Poco.Lot>`. The save method converts to `MMDAL.Poco.Packing`. The import code uses `MMDAL.DTO.MMHead.DumpInvoiceDTO`, `MMHeadDTO` and `MMHeadAsyncImportDTO`. One line even assigns a `new List<MMDAL.DTO.Lot.LotDTO>()` to a `List<TalraVia.DTO.Lot.LotDTO>`. These types probably now live only under TalraVia, so I will rewrite each qualifier to the TalraVia path. A `using MMDAL = TalraVia;` alias would be shorter, but it keeps a misleading name alive and makes the mismatched list line look correct when it is not. I will keep the full qualification rather than move to short names, because names like Lot, Packing and LotDetailDTO can be ambiguous between the Poco and DTO namespaces that are imported together.

Some files also carry using directives that are probably unused, or that bring in namespaces whose names may collide with type names, for example TalraVia.Poco.LotDetail next to TalraVia.Poco. Examples are TalraVia.DTO.Common, TalraVia.Dao, Evrenia.MMBLL.ItemSKU and Evrenia.MMBLL.RIB. I will drop these where nothing refers to them. Before removing each one, I need to confirm that no extension method or type in the file depends on it.

Behaviour must stay the same. In the FIFO branch, LotDetailDTOs is still recreated for every pick, so LotDetailSave gets exactly one entry and never saves an earlier pick twice. The tempId logic in the save path and the lot-number generation when LotId is -1 are untouched. Only the type names change.

The first test is a clean build of the project and of everything that calls IPackingBLL or the MMHead import methods, because the public signatures of MMHeadCsvAsynch and Gb3ToGb4InventoryImport now name TalraVia.DTO.MMHead.MMHeadAsyncImportDTO. After that, a test should run a packing with a FIFO violation and check two things: a single lot-detail row is saved per pick, and the violation entry reports the expected item code, batch number and expiry format. A save of a new packing with an auto-generated lot number should also behave as it did before.